The same scripted new-player login, from registering through ID verification to the map, is copied into several test classes (PveTests, CollectionHeroTests, StageCombatTests, BoardTests, EconomyTests). Any change to the login flow means editing every copy. The flow should be defined once and shared by all the test classes.

Today PveTests.OnTheMap builds its own login array. It waits, taps RegisterClick, ReceiveClick and LoginClick, types the name and the adult ID, confirms the verify and tip dialogs, and waits 8. Then it appends "tap confirmButton" and "wait 1" to close the new-turret notice, followed by the caller's commands. Other test classes carry near-identical copies. StageCombatTests and BoardTests stop after "wait 8". CollectionHeroTests waits 2 rather than 1 after confirmButton. EconomyTests builds the sequence around a chosen ID. Because the copies differ slightly, it is hard to tell which differences are intended.

I'm moving the common part into a static GameRun.OnTheMap that ends at the map, where StageCombatTests and BoardTests already end. Each class keeps only what is its own. PveTests keeps a thin wrapper that passes its confirmButton tap and the 1-second wait ahead of the caller's commands. CollectionHeroTests keeps its 2-second wait the same way. The ID constants probably belong on GameRun too, so that EconomyTests can reuse them. The command order has to stay exactly as it is, so the existing PvE assertions are the test here: they should pass unchanged, proving the shared sequence still reaches the same map state.